The node-start, pair-writing and chainage-lookup helpers are scattered across the bridge and culvert classes, so the inline structure has to reach into its sibling structure types. They should sit in one shared place that every structure uses, with unchanged output.

Today HECRAS4p10_Bridge owns WriteNodeStart. It writes the "Type RM Length L Ch R =" line with the type and sStation padded to 8, then the BEGIN/END DESCRIPTION block only when Desc is non-empty. HECRAS4p10_Culvert owns FindAt and WritePairs. The inline structure calls all three through those sibling class names. That coupling is accidental, and the bridge summary even says it holds writers for the inline structure. I will move these methods into the class that already has WriteBlock. It is probably the node base, because FindAt takes HECRAS4p10_Node[] and the inline structure can call it unqualified. I could leave the helpers where they are and keep the qualified calls, but then the odd dependencies stay.

I also need to trim the bridge summary so it only mentions the deck writers the culvert shares. Any remaining calls qualified with HECRAS4p10_Bridge or HECRAS4p10_Culvert need a look. Tests should show the written file is unchanged, including the Type line padding, the omitted empty description, and the 10-values-per-line pairs. FindAt must still return the first match within tol on the same river, or -1.